The tutorial tests do not check where the client places a module bought during a tutorial step. The first-steps test fakes a server InstallModule reply that already carries the coordinates, and it even swaps that reply between steps. So the tests pass whatever the client itself does with placement. I want the tests to show that the wood bin and the wardrobe stand on the tile the step assigns, and that the bin is not flipped. I also want the leftover debug printing and dead code removed from the tutorial tests, so their output stays clean.

Today the first tutorial test builds its server replies through a helper, FirstReplies(family, x, y). That helper appends an InstallModule reply with an InstallModuleEvent giving the module's id, family and x, y. Before step 7 the test calls play.Replies(FirstReplies("wood", 27, 25)) to swap in a reply for the wood bin. So the module's position comes from a faked server event. The test also taps "Grass" after the gems button. Nothing here checks where the client would put the module by itself. A regression in tutorial placement would go unnoticed, because the fake reply overrides it.

I want to drop the InstallModule entry from the replies. Then the placement under test is the client's own. With that gone, FirstReplies is only needed once, so I inline the reply string into ANewPlayerCraftsSellsCollectsHiresAndBuys. The swap before step 7 goes away too, and step 7 there keeps its taps as they are. I can still pull the knife craft times from Now() directly. The short-sword test can do the same and drop its local now variable.

For a focused check I add a separate fact, TheBinOfItsStepStandsWhereTheStepPutsIt. It starts from Equipped(31, 8, 2, 3, 5, 4, 6), so steps up to 6 are done. It removes the module at index 4 from the player's modules, which is probably the wood bin that step 7 installs, so that it is not already standing. I should confirm that index against Equipped. The test then plays step 7 without tapping "Grass". It finds the piece named "wood01" through a small Piece helper that looks up the GameModule on the UI object. It asserts the IsoPosition is (27, 25) and that flipped is false. Leaving out the grass tap matters: the test should show that the step itself fixes the spot, not a tap the player makes.

In the short-sword test, step 12 buys the wardrobe. I drop its "Grass" tap as well and assert that "wardrobe01" sits at (27, 25). That spot is the same as the wood bin's. This is plausible because in that test the player is equipped through flag 1, so the bin's own slot is probably handled differently. Still, it is worth confirming that both steps really target that tile. If the object names turn out to differ from "wood01" and "wardrobe01", Piece will fail on lookup rather than giving a misleading position, which is acceptable.

The Step helper has accumulated debugging. There is a Console.WriteLine of the server commands, and a try/catch that prints EngineLoop.Exceptions and rethrows. There is also a dead foreach over an empty array. I rewrite the loop plainly: a tap starting with "{" is pushed as a JSON event, otherwise it is run as a command, or as "click" plus the tap, followed by "wait 1". The doc comment gains a note about the pushed events. The scattered "SCREEN" prints in the later tests go too. The assertion message already includes play.Screen() on failure, so nothing useful is lost.

What the tests should pin down is the concrete position and orientation of the module right after its tutorial step, without any server-supplied coordinates. Each step must still send its SetTutorial flag, as Step already asserts.